Today the agent can only register itself by an ODS code that someone has to supply. It cannot pair through a code shown to the user, cannot tell the server when it connects or disconnects, and cannot be stepped down. The agents API contract should support this pairing-based lifecycle.

The interface now offers two calls: SaveAgentDetails(odsCode), which wraps the createAgentDetails mutation, and GetAgentSettings. Registration therefore assumes the installer knows the ODS code. The server side supports a different flow. The getAgentCode mutation returns a code for the user plus a GUID for the pairing channel, and that channel then carries the credentials. There are also updateAgentLastSeen(connected) and a no-variable stepDownAgent mutation. The response models AgentCode, GetAgentCodeResponse and UpdateAgentLastSeenResponse exist to deserialise these.

I'm replacing SaveAgentDetails with GetAgentCode, and adding UpdateLastSeen(bool connected) and StepDown. StepDown returns a plain Task because its mutation selects nothing worth handing back. I'm leaving the CreateAgentDetails query defined for now. The implementing class and every caller of SaveAgentDetails still need updating, probably the startup and registration code, and the doc comment has to describe the new surface. Tests should check that each method sends the right operation name and variables, especially that `connected` goes out as a Boolean and that StepDown sends no variables.